When a pet is bought or obtained in the shop, the pet list gains a second entry for a pet it already shows from the catalogue. Each pet should appear once in the shop list, with its entry updated to the owned data, so players do not see duplicates.

PetListChange assumes that any PetList change means one pet was appended. It takes the last pet in MyPkgModel.PetList and always calls CreateAPetItem for it, and an empty list would throw. Pets the player does not own yet already have items built from the catalogue, so obtaining one of them adds a second item for the same PetID. The fix is to first look in PetItems for a non-egg item whose MyData.PetID matches the new pet. If one is found, I replace its MyData with the owned PetData and call SetData so it redraws, then return. Only when no item matches do I create a new one. I skip egg items because their MyData probably does not describe an owned pet, and matching on them could overwrite the wrong item. I leave the last-entry assumption and the empty-list throw as they are, and I update the summary comment to describe the new behaviour. A test should obtain a catalogue pet and check that the list has exactly one item for that PetID and that the item shows the owned data.